The auto-throw test for a fifth-streak rare fish writes booster damage (rod_damage, reel_damage) into the server reply before handling the throw. It then expects the tackle's total damage to rise. That is not a real situation: the virtual server cannot equip boosters, so no throw it produces carries booster damage. The test should check what really happens, which is that the tackle keeps only its own enchant and line damage after the throw.

Today the test builds the app from the lobby and first asserts that GetEquipTotalDamage equals rod, reel and line damage at enchant level 1. It then sets rod_damage to 50 and reel_damage to 25 on the fish part of the auto reply. After RecvFishingThrow it expects rod + rod/2 + reel + reel/4 + line. That works only because the test writes fields into the reply that the virtual server never sends, since it refuses to equip boosters. The name hides this, though the comment admits it, so the test proves the client's booster arithmetic on made-up data, not on the real flow.

I'll rename the test to say the tackle keeps its own damage. I'll drop the injected fields and check once, after the throw, that the total is still the rod and reel enchant damage plus the level-1 fish line damage from TableManager. A short comment will explain that no booster is equipped, so the throw adds nothing. The rare-fish and hook-count checks stay as they are. The booster arithmetic loses its coverage here. If it still needs checking, that probably belongs in a test that equips a booster through a path that exists, which I'd look into separately.